The local HTTP server's show-window endpoint does not bring the main window forward, so an outside caller cannot restore a hidden or tray-minimised window. Its answers, and those of the ping endpoint, should carry "Object sent successfully" as a plain-text body.

Right now the show-window handler sends a NotificationMessageCore through Messenger.Default on the UI thread. The main window's view model is going to register for GalaSoft's NotificationMessage and call ShowWindow when Notification equals "ShowWindow". The messenger probably matches recipients by message type, so a NotificationMessageCore would never reach that listener. I'd rather switch the sender to NotificationMessage than register the view model for the unclear Core type. The handler keeps its GuiUtils.Invoke wrapper, so ShowWindow still touches the window on the UI thread.

Both handlers pass FileConsts.MIMETypeText first to WriteString. With the message second, the client probably gets the MIME string as the body and the text as the content type. I'll swap the arguments so the message comes first and the content type second. FileConsts.MIMETypeText has to be defined as "text/plain". A test should check two things: that /ping returns "Object sent successfully" with a text/plain content type, and that /showwindow restores a hidden window.